The completed-trades history gives wrong or confusing results. The chosen dates reach the server as seconds offset by the local UTC offset, so the range does not match the days the user picked. Trade times in the grid are turned into local time with the offset that applied in 1970, not the one in force at each trade. If either date picker is cleared, a meaningless range goes out without any warning. Any failure is silently ignored, leaving the grid empty or stale. The query should cover the local days picked, show correct local times, and tell the user when dates are missing or the fetch fails.

In get_revoke_list the two picked dates are local midnights. The code subtracts a bare 1970-01-01 from them, which ignores time zones, so start_time and end_time are off by the local UTC offset. The end date is moved forward one day so the last day is included, and I keep that. A cleared picker becomes DateTime.MinValue through Convert.ToDateTime, which gives a large negative start time. The whole body is wrapped in an empty catch, so a network error or bad JSON leaves the user with nothing. StampToDateTime builds its epoch with TimeZone.CurrentTimeZone.ToLocalTime, which uses the 1970 offset for every stamp, and then adds the span to that.

For the range I convert each picked date with ToUniversalTime before measuring from the epoch. The picker dates are probably of unspecified kind, so they are treated as local, which is what I want. This sends the seconds of the local day, not a fixed correction. For stamps I start from a UTC epoch, add the span, and call ToLocalTime, so each trade gets the offset for its own moment. The delivery view has the same StampToDateTime, and I make the same fix there so both screens show the same times. Before converting the dates, I check whether either SelectedDate is null. If one is, I show "请选择日期" and return without sending a request. The empty catch shows "历史成交获取失败" instead. One message for all failures is enough here.

Tests should pin these down. With a known time zone, a single picked day should give start and end values exactly 86400 seconds apart, lined up to local midnight. A null picker should show the message and send no request. A stamp should convert to the right local time on both sides of a daylight-saving change. A thrown parse or post error should show the failure message once.